Each time the chat screen opens, it subscribes to the emoji picker's static emoji-clicked and backspace events and never unsubscribes. After leaving and reopening the screen several times, one tap on an emoji can insert it more than once. The handlers also keep old, destroyed screens and their message boxes alive in memory. Each screen instance should react to the emoji picker only while it exists, and one emoji tap should produce one character in the current message box, however many times the screen has been opened.

Right now the screen's setup attaches two anonymous lambdas to `EmojiconsFragment.EmojiClicked` and `EmojiconsFragment.EmojiconBackspaceClicked`. Those events are static, so every subscription outlives the activity. Each lambda captures `edMessageIdentifier`, which roots the destroyed activity and its views. When the screen is recreated, a new pair is added on top of the old ones, so stale handlers keep firing against old edit texts. The existing code comment even admits the problem. `OnDestroy` already unsubscribes other static events such as `Util.EditYesButtonClicked` and `AppPermissions.PermissionGranted`, but it cannot remove a lambda because it has no reference to it.

My fix follows the pattern the file already uses. I'll turn the two lambdas into private named methods, `EmojiconsFragment_EmojiClicked` and `EmojiconsFragment_EmojiconBackspaceClicked`, subscribe them in setup, and unsubscribe them in `OnDestroy` next to the other static events. I could store the lambdas in fields instead, but named methods match the surrounding handlers and are easier to read. Removing a handler that was never attached is a no-op, so if setup fails before subscribing, the teardown still does no harm. Other static subscriptions in the project probably need the same kind of check. For example, the file viewer's pager adapter is meant to leave `Util.ImageRotateClicked` when its adapter is disposed in `OnDestroy`.

A test should open and close the screen several times and then tap one emoji. It should insert exactly one emoji into the current message box, and backspace should delete exactly one character. It should also confirm that destroyed instances are no longer reachable through the static events.